In the TIFF page dimension checks, the value read from tag 256 is stored in variables called "height" even though tag 256 is image width and tag 257 is image length. Behaviour is already correct because the A4/Letter check accepts either orientation. The misleading names make the code harder to read and maintain, and should be made accurate without changing what the checks do.

In two places the code is handling tag 257 (image length) and pairs it with tag 256 through page.Entry(256). It reads that value into a variable named v_height in one spot and height, with an entry called height_entry, in the other. Tag 256 is image width, so these names are backwards. It doesn't break anything. The first comment already says the order does not matter because IsA4Letter accepts both orientations, and SetDimError gets the same values in the same order either way. Still, anyone reading IsA4Letter(v, height) would think both arguments are the length, which is confusing.

The fix is to rename the variables to entry_width/v_width and width_entry/width, and leave the logic alone. I could also swap the arguments to put width first, but that would change the order SetDimError reports the dimensions in, and that is outside a naming cleanup. The count > 1 check and its error against tag 257 stay the same. Since behaviour doesn't change, no new test is strictly needed, but the existing tests for A4/Letter in both orientations, the invalid-size case, and the multi-count case should still pass.